Two forms each carry their own copy of the code that opens the waste catalogue and copies the picked waste code and kind into their fields. When that behaviour changes, both copies must be edited alike. I want one shared place for it, with unchanged behaviour in both forms.

Today each form's Link_WybierzKodOdpadu_OpenLink marks the event handled. It then opens a KatalogOdpadow_Okno with ShowDialog(this) and returns if the result is not OK or xModel is null. Otherwise it writes xModel.Kod into KodOdpadu and xModel.Rodzaj into RodzajOdpadu. The two handlers are the same line for line. Both forms already use helpers from this file, such as the one that ends the form and wires the OK handler. So I am adding a protected method here that takes the two target editors as Control and does the pick-and-fill. Each handler then shrinks to one call.

I take plain Control and not the concrete editor type, because only Text is set. Passing the controls as arguments, not having the base class assume field names, leaves room for forms whose fields are named differently. A cancel, or an OK with no selection, must leave both fields unchanged, and the dialog must still be disposed. A test should pin the filled values after OK and the unchanged fields after a cancel.